The success value in the message error-code enum is being renamed from the misspelled `OperateSucess` to a correctly spelled name. The game-setting and friend response handlers still use the old name. They must keep recognising successful server responses, so notices, gift-code rewards and friend data still get applied.

Right now the notice handler and the gift-code handler compare `response.ret` against `(int)message.ErrorCode.OperateSucess`. On a match, the notice handler forwards `response.notices` to `mCreatePlayerModule.ProcessGameNotice`. The gift-code handler builds a `rewards` list through `mUserModule.ProceeRewardInfo`, and on any other code that list stays null. Once the enum member carries the corrected spelling, these references no longer resolve.

I could keep the old spelling alive as an alias in the enum. But the enum probably comes from the shared message definitions, so an alias there would likely be lost or would spread the typo further. I'd rather point every caller at the new name. That includes the many handlers in `FriendModule`, and I still need to search the whole project for any remaining uses. I also need to confirm the renamed member keeps the same numeric value, otherwise the success checks quietly change meaning. A test should pin down two cases. With a success `ret`, notices are processed and rewards are filled. With any other `ret`, rewards stay null and friend state is left alone.